When the OfficeHost process started by the tests never exits, the test run hangs indefinitely and gives no clue about where the host is stuck. The test should fail within a bounded time and report whatever the host printed, plus thread stacks if possible, so hangs can be diagnosed.

Right now the helper writes the commands and "quit" to the host's stdin, closes it, then synchronously calls ReadToEnd on stdout followed by an unbounded WaitForExit. If the host deadlocks or ignores quit, ReadToEnd never returns and the whole test run stalls. Just adding a timeout to WaitForExit is not enough, because the blocking read comes first. So I start the read with ReadToEndAsync, which also keeps the stdout pipe drained so the host cannot block on a full buffer. Then I wait with a 180000 ms limit.

On timeout I want to know where the host is stuck. Mono dumps the stacks of all threads to stdout when it gets SIGQUIT, so I run "kill -QUIT" on the pid and wait for kill to finish. I sleep briefly so the dump gets written, then Kill the process. That closes the pipe and lets output.Result complete. I then throw a TimeoutException that carries the captured output. This assumes Mono and a kill binary on the test machine, which probably holds here. On the normal path, callers still get the output with "\r" stripped.